The multi-die holder view in the Activity namespace no longer compiles, or risks binding to the wrong type, because the unqualified reference to FlatGUI is ambiguous or unresolved after related project changes. The container panel and circular control should keep getting their "MultiCaseContainer" and MultiDieSelectionControl styling as before.

CreateGUIElement builds a container Panel and a circular slot control for a MultiDieHolder. It styles both through FlatGUI.Customization.Apply: once with "MultiCaseContainer" on the panel, and on the control with the MultiDieSelectionControl key and "MultiCaseContainer". Other files are changing alongside this one, so the bare name FlatGUI probably no longer resolves to the intended type from inside the Activity namespace. Another FlatGUI may now be visible, or a using directive may have moved. Rather than rely on imports or add an alias, I'll write the qualified name ActivityGUIElements.FlatGUI at each of the three calls. That states the intended type explicitly and leaves the customization keys and call order unchanged.

Other places in the project that still use unqualified FlatGUI probably need the same check. A build is the main verification. A UI test could also confirm that the panel and control still receive the same customization as before.